Several local variables in the sheath-draw pose code have names that mislead the reader. A variable named `hips` holds a sine pulse. `saya` holds the world blade rotation, while `frame.saya` is the sheath rotation. `despatch`, `balance` and `sort` say nothing about what they hold, and `foreLength` in the leg restore is really the lower leg segment. The comments repeat these names. I want them renamed so that each name says what the value is, with the comments updated to match. Behaviour must stay exactly the same. This matters because the reach-correction and sheath-commit logic is hard to follow and easy to break when editing.

The pose code in the TojiMod namespace is correct as it stands, but several locals carry names that fight with what they compute. In the whip-and-settle segment, `hips` is the sine of π times the .8–.95 segment of t. It feeds both crouch and drive, so it is a pulse and not a hip quantity. It also sits next to `result.hip`, which really is a hip angle, and a reader could easily confuse the two. I'll call it `pulse` and leave the comment about the pulse peaking at t = .875 as it is.

The worst case is in the apply step. The local `saya` is `model.rotation * frame.blade`, the world blade rotation. Yet `frame.saya` a few lines further down is the sheath rotation, and `sheath.rotation` is built from it. Two meanings for one word inside a single method invites a wrong substitution. I'll rename the local to `blade`, matching its source `frame.blade`, and update the comment and the `sword.rotation` assignment at the end. `frame.saya` stays, because it is a field used elsewhere, and renaming fields is beyond what I want to touch here.

The reach-correction chain needs the same treatment. `despatch` is the world offset returned by `right.ReachCorrection` and weighted by `frame.grip`, so I'll name it `shift`. `balance` is that offset in model space, so `localShift`. `sort` is the distance between the guard and the point `gap` along the sheath axis from the mouth, which measures how far the blade sits off that axis, so `offAxis`. `pin` is just the guard transformed to world, so `guardPoint`. The comment that explains commit running from 1 to 0 between 0 and .06 has to use the new name, as does the line that says the mouth and guard follow the shift. The palm lerp target `palmTarget + shift` must keep using the world-space value and not the local one. That is the one spot where a careless rename could change behaviour, so I'll check it specifically.

In `Restore`, the two leg segments are `upperLength` and `foreLength`. The second is the distance from `lower` to `foot`, and "fore" is an arm term. `lowerLength` pairs with `upper`/`lower` and reads naturally in the law-of-cosines expression for `along` and in the reach clamp. I also considered renaming `dampedStagger` on its own. It is the rate passed to `MoveTowards`, 5.5 when rising and 10 when falling, not a damped stagger value, so `staggerRate` fits the comment above it.

Every change is confined to method locals and comments, so nothing outside the file should depend on these names. I still want a quick search to confirm that no other locals like `shift`, `blade` or `offAxis` already exist in the same scopes. A new name shadowing or clashing with an existing one would either fail to compile or quietly bind to the wrong value.

Since the intent is pure renaming, any test should pin behaviour rather than names. Captured pose outputs before and after should match: sword rotation and position, sheath rotation, and palm targets over a sweep of t and grip values. The commit fade across offAxis 0 to .06 and the sheathed case below ClearGap should come out identical.